The test for level 7's fairy gift lesson is not honest. It puts 12 mana into the gift button by hand instead of letting the level fill it. It never checks the lesson's dialogue text, and it never shows that the dynamite gift actually works. The test should prove the real flow. Blues burst at the start and fill the bottle to exactly 10. The lesson waits for the click and then explains the dynamite. Lining the dynamite up with two reds clears the metal beside the exit.

Right now the test starts level 7 and settles it. Then it sets `Button("game gift").ManaCount = 12` directly and waits for dialogue 1 to begin. It asserts `Level.tutorial_gift` and the hor arrow, clicks the gift, and expects 2 mana left. It then checks that a gift of block_type 13 sits at (29, 23) and waits for the lesson to end. Because of the injected mana, the test never shows that the level fills the bottle by itself. The leftover count of 2 only reflects the arbitrary 12. Nothing checks what the fairy says, or whether the gift is useful.

I'll drop the injection and assert that the bottle holds 10 mana once the fairy's lesson starts. That is the mana from the five blues that drop and burst beside the others. After that I want to pin down that the lesson really waits. I'll run `seconds 8`, assert `tutorial_gift` is still set, and check that the "Your gift button is full of magic now…" line is drawn. After the click the bottle should be at 0, which confirms a full bottle is spent exactly. Two frames later the dynamite explanation should be drawn. Once the lesson ends, the move from (22, 20) to (27, 23) should line the dynamite up with two reds and leave (29, 21) empty, which proves the metal near the exit is blasted. The exact coordinates and frame counts probably need checking against the level layout while I write this.